Activities refer to instance statuses and data-source return types under many different names: New, Executing, Finished, Idle, Ready, Running, Open and others, plus DbReturnType.None. These do not match one shared lifecycle. Every activity and operation should use the same status set (Created, Pending, Executed, Completed, Deleted, RolledBack) and the NonQuery return type. That way the engine and the activities agree on where an instance is.

This activity runs in two steps today. On the first call, when the status is New, it sets the instance to Executing and waits. On the next call, with Executing, it inserts ctx.InputData and sets Finished. Its ReturnType property-changed handler forces FileDataSource back to DbReturnType.None. Those names probably do not belong to the lifecycle the engine actually uses. The sibling activities and operations also each use their own words, such as NotRunning/Ready/Running, Open/Established/Completing, Idle, Complete and Waiting. So the status checks cannot be trusted to line up. I am mapping the names directly rather than adding aliases: the first-call state becomes Created, the waiting state Pending, the done state Executed, and the return type NonQuery. The two-step flow stays as it is, including the note that a null input on the second call is still inserted.

The same renaming has to go through the blocking data activity, the execute and force-close operations, SplitOr and the stored procedure activity. Other users of these enums probably need a look as well. A test should check three things. A Created instance moves to Pending with no insert. A Pending instance inserts its input and moves to Executed. Setting ReturnType to any other value resets it to NonQuery.